A single ServiceClient cannot make a second call: the request after the first one fails instead of reaching the server. One client instance should be able to send any number of requests, one after another, even when those requests target different host servers.

Every call to Request assigns _httpClient.BaseAddress from hostServer and then sends a relative URL built from the contract's EndPointUrl, EndPointService, RequestParamerter and the parameter string. The HttpClient is shared across calls. HttpClient does not allow BaseAddress to be changed once it has sent a request, so the assignment on the second call throws. That assignment happens before the try block, so the failure probably never reaches the response handling at all. A base address on a shared client is also the wrong place for a host that can differ from one call to the next.

I will stop touching BaseAddress and instead build an absolute Uri for each request by resolving the relative string against new Uri(hostServer). That is the same resolution HttpClient applies with BaseAddress, so the handling of a trailing slash on hostServer stays the same. Creating a new HttpClient for each call would also avoid the error, but the class is built around one shared client whose default headers carry over between requests, so I keep that design. The class summary should stop saying that BaseAddress carries over between calls. A test should send two requests in a row through one ServiceClient and assert that neither result has an Exception.